The cubic Bezier sheet element is hard to read and maintain because its parameter and helper names say nothing. The constructor takes `id`, `w` and `w_w` for order, depth and weight. The translate and scale overrides take `v` and `f`. The XML writer takes a bare `d` flag. The quadratic-root helper is called `q_S_function` and its working variable `selection`. I want these names to say what each value is, so the class reads clearly. Behaviour and the serialized XML must not change at all, because existing sheet files and callers depend on them.

The class holds four control points plus `Order`, `Depth` and `Weight`. The constructor fills these from parameters named `id`, `w` and `w_w`. `id` goes to `Order`, which is not an identifier. `w` goes to `Depth`, not a width or a weight. `w_w` goes to `Weight`. Anyone calling the constructor positionally has to open the body to find out which integer is which. The overrides have the same problem: `SetPoint(v)` is really a translation by an offset, `SetScale(f)` multiplies by a factor, and `ToXml(d)` takes a flag that decides whether the depth attribute is written. `CollectGeometry` names its bounding box `p`.

The private helper `q_S_function(a, b, c)` solves a quadratic and returns its roots. Before scaling, it finds the smallest nonzero coefficient magnitude and stores it in a local called `selection`. I plan to rename the helper to `SolveQuadratic` and the local to `smallest`, because that is exactly what each one is. The helper has no access modifier, so it is private. Its only callers should be the two bounds loops that pass the X and Y derivative coefficients, and I update both. The normalization, the 1e-10 snap-to-zero cutoffs and the exception for all-zero coefficients stay exactly as they are.

This is purely a naming pass. I considered also renaming the XML attributes, since "color" holds `Order`, "weight" holds `Depth` and "w_w" holds `Weight`, which is confusing. I am not doing that. Those strings are the on-disk format, and changing them would break reading existing files and whatever code parses them. The attribute names, the element name "BezierCurve" and the conditional null attribute all remain as they are. I also leave the public field names and method names alone, so nothing outside the class needs to change.

Renaming a parameter in C# can still break callers that use named arguments, such as `w_w: 2.0`, so I need to search the project for those before assuming the rename is free. For the overrides, named arguments are bound against the static type the caller uses. If the base `SheetElement` still names the parameters differently, a call through the base type is unaffected. A call through `CubicBezier` directly with a named argument would break, so those need checking too.

Inside `CollectGeometry`, the body after the comment about the 0.02 step has to be checked for any reference to `p`. Every such use must now say `bounds`. I also need to confirm the body does not already declare a local called `bounds`, because that would conflict with the new parameter name. The other method that builds a box uses its own `bounds`, but that is a separate scope, so it does not matter here.

Tests should pin down that behaviour has not moved. `ToXml(true)` and `ToXml(false)` should give the same attributes as before, with the "weight" attribute holding `Depth` present only when the flag is true. `SetScale` should scale both the control points and `Weight`. `SetPoint` should shift all four points. The bounds computation should still include interior extrema for a curve that bulges past its endpoints. It should still throw the "Not detecting 2 points" exception when every control point shares an X, since the quadratic's coefficients are all zero in that case.